The test suite only checks that a single door status change reaches DSS as event 0. Nothing confirms that status updates from two different doors arriving together are both delivered rather than collapsed as one event. The reconnection test also needs to wait reliably before firing.

The current status test fires one "status 1002 5" update and expects "0 5 1002 Back door". That would still pass if the wrapper treated queued status updates as duplicates and sent only one of them. I want to fire a second update for door 1003, "Store room", straight after the first, then assert both events in order. A short comment will say why: the two updates are different events. I'm renaming the test to the plural so the name matches. If this fails, the deduplication or queuing logic in the wrapper needs a look.

In the restart test, after StopNet2 and StartNet2 the test waits for "Connected to net2 service..." in the log and then fires an event. Being connected probably doesn't mean the wrapper has registered for events yet, so the fired event could be missed. I'll wait for "Register for events and status updates for ACU #1003" instead, keeping the 30 timeout. That assumes 1003 is the last ACU registered, which is worth confirming in the site setup.